The test suite keeps four identical private copies of the helper that turns a board cell into a screen point for touch and drag commands. Adding play-driven tests, such as winning a level by real swaps in the social test, means copying it yet again. There should be one shared helper for every game test.

SpecialsTests, GoalsTests and PlayTests each carry their own private static Point(CellData). Each one adds the cell's column and negated row, scaled by PlayPanel.CELL_WIDTH and CELL_HEIGHT, to PlayPanel.instance's position. It divides by GlobalSceneManager.instance.ratio, offsets by half the screen, and formats the result with CultureInfo.InvariantCulture. TutorialTests has the same formula but takes a row and column pair. SocialTests now wants to drag real swaps, so it needs the helper too. The natural home is the abstract GameTest base, as a protected static method taking a CellData. The duplicates and their System.Globalization imports then go away.

The tutorial version changes shape. Rather than keep an overload taking row and column, I would look up cells through level.cells.matrix[row][col] and pass CellData. That should give the same coordinates, since the formula reads only cell.row and cell.col, but I still need to check that the matrix index matches the row and column stored on each cell. The tests that already use Point should behave as before. What the tests pin down is that touching and dragging at these points lands on the intended cells.